During the upgrade handshake, the reply to the second modbus write (register 0x16) is used without checking its length. A short or malformed reply throws an exception, and the outer catch ends the run. A reply of the wrong length should count as no reply, the same as the first reply, so one bad frame does not abort the upgrade.

The code sends modbusSend(address, 6, 0x16, 1), waits 150 ms, and reads sRevMsg2 through sRecvDataText(). The only guard is a null check before it calls Substring(2, 2) to get the function code and compare it against "86", "83" and "84". The comment there says it plainly. Unlike the first reply, this one is not length-checked. A reply shorter than 4 characters throws, and the outer catch ends the run.

I'll make the condition require exactly 16 characters, the 8-byte frame the first reply is held to. Any other length then falls through as "no valid reply" instead of throwing. I'm choosing 16 over a minimum of 4 because a truncated or overlong frame shouldn't be read for its function code either. The stale comment goes away with the fix. The sibling upgrade paths in other files get the same guard, so they all behave alike. A test should feed a null reply, an empty one, a 2-character one, and a 20-character one and check that none of them throw. A valid 16-character reply with "86" should still take the error branch.